The server-to-client zone replies, such as the zone-enter acknowledgement and the player-enter notice, have no check that they actually reach the client intact. The loopback test suite should cover them the way it already covers the auth and chat replies, so that a proxy and stub that drift apart are caught.

Today the tests run Loopback.CheckEveryCall on the existing proxy/stub pairs, such as evdevan. The unknown-message test builds an array of stubs: u2auth, syrenia, u2chat, sollatra and evdevan. The dorromex pair, which carries server-to-client zone messages like Ack_ZoneEnter and Info_ZonePlayerEnter, appears in neither test. The sample program is starting to send those replies, so a mismatch between what the proxy writes and what the stub reads would go unnoticed.

The simplest fix follows the existing pattern. I give dorromex its own CheckEveryCall fact, as every other pair has, rather than writing a hand-made test for the two zone messages. That way every dorromex RMI, including ones like Ack_GameServerEnter and Ack_PlayerCreate, is covered. I also add dorromex.Stub to the stubs array, so the test confirms that it, too, leaves an unknown message unread and that the message gets reported.

What the loopback helper needs from the pair probably still needs a look. The Proxy is being made partial alongside the Stub, likely so extra members can be added elsewhere.